Master tables load wrongly from the packed binary files. Rows unpacked there never build the derived state they build when read from CSV. Tables whose id column is a public field, rather than a property, cannot be keyed automatically. Declaring a simple manager also means writing out every flag even when the table has no client-type, region or language variants. Binary loads should give the same rows as CSV, field ids should work, and simple managers should be quick to declare.

Rows now derive from DataBasis, and their columns are plain fields. On the CSV path, SetupData fills those fields and then calls AfterSetup. The two binary loaders in ManagerBase unpack idnt and the TData row, then put them straight into tmp_dictionary. So any row that computes something in AfterSetup comes out half built. The fix is to call data.AfterSetup() right after unpacking, in both loaders, before the Add. I still need to confirm that the TData constraint exposes AfterSetup, probably through IDataAfterSetup. A duplicate key will still throw from Dictionary.Add, just after that row's setup has run, which is fine. The autoIdnt lookup calls type.InvokeMember with BindingFlags.GetProperty only, so a field named as the id probably fails there. Adding GetField lets one call handle both fields and properties, so I don't need a separate branch with GetField and GetProperty lookups.

Most new managers pass ("name", 1, false, false, false). Two shorter overloads chain into the existing constructor: one takes the OS flag and sets region and language to false, the other takes just the name with version 1. This keeps DEFAULT_IDNT_FIELD as the default. Tests should check that a table loaded from binary matches its CSV load in derived state, and that an id stored in a public field resolves to its string value.